Several calls in UI_BattleFinish pass their boolean argument by parameter name, such as _predict: false and active: false. Nearby code passes plain positional booleans to the same helpers. These calls should be written the same way as the rest, with no change in behaviour, so the battle-finish screen reads consistently.

In UI_BattleFinish, StartPreparePic is launched through CoroutineManager.StartCoroutineEx(..., _predict: false). StartToClose and CloseAllPage hide their objects through GameObjectUtil.SetGobjActive and TransformUtil.SetChildActive with active: false. Swi_TouchObject in the same class already passes its bool positionally. Elsewhere, UI_Battle and UI_Home call StartCoroutineEx(..., false) with no name. The named form is only a style difference. I'll drop the names and pass plain false, so each call stays bound to the same parameter.

This is only safe if the false still lands on the intended parameter. In every one of these calls, the bool is the second argument, and that matches the parameter the name pointed to. I'll compile to confirm that no overload becomes ambiguous once the names are gone. No test targets this directly. A quick check that the finish screen still shows the preparation picture and that closing it still hides mUIDieTip, mPlayerLevelUpEf and the PageS children is enough.